Copying a selection from a selectable RichTextBlock that has word-wrapped puts a line break on the clipboard wherever the text wrapped. Selecting all of "alpha beta" in a narrow block copies "alpha", a newline, then "beta", instead of the source text. Copy should return what the author wrote. Breaks that come only from the layout width should not leak into pasted text.

The copy path builds its text from `Render().Text` and slices it between the anchor and the caret, clamping both to the string length. Render emits a newline character where the greedy wrapper moved a word to the next line. Going by the comment I am adding, the wrapper consumes the space at that point, so the newline stands in for it. Copy therefore returns the layout's breaks rather than the source. I can't simply copy from the source runs instead, because the anchor and caret index the rendered string. The fix has to keep that string's length and offsets intact. So I swap each wrap newline for a space, one character for one, and the indices still line up.

To know which newlines are wrap-induced, I give `Segment` a `Wrapped` flag, defaulting to false. I set it from the same `x > 0f && x + wordWidth > Bounds.Width` test that bumps the line. Render already returns the mapping of segments to start offsets. For each wrapped segment, the character at `start - 1` is its newline, and I overwrite it with a space. That index is never negative, because the `x > 0` guard means a wrapped word always follows something on the previous line. Explicit newlines in the text never set the flag, so they still copy as newlines. A test should render "alpha beta" in a 40-wide block, drag-select from corner to corner, press Ctrl+C, and assert the clipboard holds exactly "alpha beta".